Base buildings that produce resources, such as the steel mill and the fuel pump, expose no figures the client can show: how much they currently hold, their hourly production rate at their current level, and the cap on what they can accumulate. The UI needs these to render producer state. A newly built producer should hold nothing, produce at its level's rate, and be capped by the player's storage capacity for that resource.

The building model (IPlayerBaseBuildingModel) gives the client nothing about production, so a producer's held amount, rate and cap can't be shown. What I want is three values on the building model: ResourceAmount, meaning what the building has produced since construction or its last collection; ResourceProductionRate, taken from the building's current level; and ResourceLimit, equal to the player's base storage capacity for the matching resource. I'm tying the limit to the base storage, using GetSteelStorageCapicity and GetFuelStorageCapacity, rather than a per-building number. That way a building never claims it holds more than the player could actually take in.

The tests should cover two cases. The first is a freshly built steel mill on FreeSlot: it holds 0, its rate is 360, and its limit equals the steel storage capacity. The second is the existing pump on PumpSlot: its rate should match the base's FuelProduction value (101001001, which the test class needs as a constant), and its limit should equal the fuel storage capacity. Checking the pump against the base's aggregate value assumes it is the only fuel producer, which probably holds in this fixture. The implementation side still needs a look. The model and its concrete class have to compute these values, most likely from the construction or collection timestamp and the level configuration, and clamp the amount to the limit.